The main window's code is very hard to maintain. Key fields have opaque, hash-like names, so one cannot tell which holds the migration type, host, port, account, password, application title or project name. Several methods are also misnamed. `GmailOption` handles every IMAP migration type (Gmail, Outlook, Yahoo and a custom server), not just Gmail. `IMAPOption` is really the Chilkat path. `StartMigration1` says nothing about its purpose. I want these given clear, accurate names across the MainWindow partial class, with no change in behaviour, so the IMAP and migration code can be read and reviewed safely.

Today the entry point checks the migration type held in `c4ba8e5d54037d01876abd8d0f470f4a7`. For types 24 to 27 it calls `GmailOption` when `cbUseChilkat` is unchecked and `IMAPOption` when it is checked. Types 21 and 22 go to `Office365Option` and type 23 goes to `ExchangeServerOption`.

`GmailOption` works like this:
- It rejects an empty account or password with a message chosen by type, then calls `SetPort(-1)`.
- It fills in a host and port. Types 24 and 25 use "imap.gmail.com" and 993, type 26 uses "imap.yahoo.com" and 993, and type 27 takes them from `txtServer` and `txtPort`, failing with "Port must be a number." when parsing fails.
- It opens an `ImapClient`, making sure the target folder exists and renaming it with a "1" prefix when needed.
- It calls `StartMigration1`, which starts a thread on `CalculatingRunningMigration`.

The logic itself works; the problem is only that nothing is named for what it is. A reader has to trace `cbff025533d892d633cff3ed4b5fe5426` into an `ImapClient` constructor to learn that it is the host name.

I'm doing a rename only: descriptive field names and method names that match what the methods actually do. The code invites deeper cleanup. `StartMigration` and `StartMigration1` are nearly identical, and the folder-check block is repeated in the catch path of `ImapOption`. Folding those together would change control flow in code that runs on threads and talks to remote servers, so I'm leaving it for a separate change where behaviour differences can be judged on their own.

Here are the mappings:
- Migration type becomes `intMigrationType`, and the application title becomes `strApplicationTitle`.
- Host, port, account and password become `strHostName`, `intPort`, `strAccountName` and `strPassword`.
- The project name, path separator and target path become `strProjectName`, `strPathSeparator` and `strTargetPath`.
- The Thunderbird destination becomes `strThunderbirdTarget`, the renamed-folder flag `blTargetFolderRenamed`, and the thread `migrationThread`.
- The thread body becomes `RunMigration`, and the delegates become `StartOnlineMigrationDelegate` and `AddTreeNodeDelegate`.

One trap is that C# is case-sensitive. Renaming `GmailOption` to `ImapOption` while `IMAPOption` still exists would compile but leave two methods differing only in case. So `IMAPOption` becomes `ChilkatImapOption` in the same step, and its header comment is updated to refer to `ImapOption`.

The field passed as an `out` argument to `int.TryParse` must keep working once it becomes `intPort`. Each new name also has to be checked against existing locals and members so nothing is silently shadowed. Message strings stay exactly as they are; this is not the place to alter user-facing text.

The rename has to reach every partial file that touches these members:
- the declarations file, for the fields and delegates;
- the Chilkat IMAP file;
- the migration code that builds `ImapDest` and `ImapDest_Aspose` from host, port, account and password;
- whatever defines `CalculatingRunningMigration` and uses `c438debacb730a586b11fccfc7b3f1b09`, the source-tree fields, and `ced86eefc5a3694616aae1ee06e5f41ea`, the MBOX writer.

Only the members I can name with confidence get renamed; the rest stay as they are for now. A clean build of the whole project is the first real check that no reference was missed.

Since behaviour must not move, tests should pin the existing outcomes:
- For each IMAP type, the host and port chosen: "imap.gmail.com" with 993 for types 24 and 25, and "imap.yahoo.com" with 993 for type 26.
- Type 27 with a non-numeric port shows "Port must be a number." and resets the form.
- With `cbUseChilkat` checked, the dispatcher reaches `ChilkatImapOption`; unchecked, it reaches `ImapOption`.
- `StartOnlineMigration` still marshals through `Invoke` when called off the UI thread.
- `outputFolderBrowseButton_Click` still builds the "_Outlook_" timestamped names from `strProjectName`.